The BT_LebenDruck partial class will not compile. Its parts each declare the same private fields, m_variantenListe most of all, and the product types are probably ambiguous between namespaces. I want the class to build again with one shared field state and no change in how the print documents come out.

BT_LebenDruck is a partial class split across many files. Several of those parts declare their own m_variantenListe. Some also declare m_inhaltsverzeichnis, _hvProd, _elProdHv, m_nfi, insuredPerson and the _aktionNNN flags. C# treats every part as one type, so each repeat is a duplicate member error. The comment in this file says all methods append to m_variantenListe and that it must be set before any of them runs. That only makes sense if there is a single list shared by all parts, and per-file copies could never provide that. The fix is to keep each field once and remove it from every other part. I still need to confirm that one declaration per field survives somewhere, including the readonly ones such as _todProd and _mStandUeberschuss.

Dropping the `= false` initializers on the _aktion flags changes nothing, because a bool field already defaults to false. The bare BT_Produkt and BT_Elementarprodukt names probably resolve to more than one type once several DM namespaces are imported. So in each affected file I pin them to SYRIVO.Net.DM.Bipro.Leben with using aliases, rather than rewriting every usage with a full qualifier. The main check is that the project builds. After that, the generated print output should stay the same.